Calling DeleteChild(null) on one of these AUTOSAR implementation objects is meant to delete every child it owns. Today it clears only the short name fragments and returns at once. LongName, Desc, AdminData, Introduction, Annotations, ApplicationEndpoint, StaticSocketConnections and the rest are left in place. Removing a subtree therefore leaves stale children behind.

A null argument should clear every child member. Deleting a specific non-null child should still remove only that child.

The method is a chain of independent if blocks. Each tests "objectToBeDeleted == null || member matches", clears that member, and returns. With null the first test is always true, so only ShortNameFragments gets DeleteChild(null) and the method returns. Every later null check can never be reached. This matters beyond direct callers. When a matched child is deleted, the code first calls DeleteChild(null) on that child before setting IsDeleted. That cascade stops after the child's short name fragments, so deep deletes are incomplete.

I could add a separate null path at the top that clears every member explicitly, but that repeats the whole member list a second time in each class. Instead I keep the existing branches and make each early return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch and clears each member in turn. A non-null argument still stops at its first owner, as before. The comment claims only the last branch returns; the final VariationPoint branch still needs a look to confirm that. I also have to check what the trailing code after the last branch does for an unmatched object.

The same pattern recurs in other classes, so the fix has to go into each of them. One class chains CompuNumerator and CompuDenominator with else-if; there the else has to become a separate if. The stale comments describing the old behaviour get replaced. A test should set every member, call DeleteChild(null), and check that all members are null or empty. It should also delete just LongName and check that Desc and the others survive.